ClsSpelter calls `GetTable` and `ShowMessage` unqualified. It relies on them resolving implicitly, and that is fragile and unclear. Make it call these helpers through their owning classes so it builds the same way as the other callers being updated.

Right now ClsSpelter's shared constructor loads the Spelter table with a bare `GetTable(My.Resources.Spelter, "Spelter")`. Both its catch blocks report errors through a bare `ShowMessage(ex)`. The WPF windows and ElevationHelper are moving to `WPFError.ShowMessage`. Elsewhere the code now needs fully qualified names such as `System.Resources.ResourceManager` and `System.Threading`. That suggests imports or module names are changing, so unqualified calls may stop resolving or become ambiguous. The fix is to qualify the calls as `XMLResources.GetTable` and `WPFError.ShowMessage`. Re-adding a project-wide import would only bring back the same hidden coupling.

Behaviour should not change. It is the same resource, the same table name and the same error reporting. Both catch blocks in this class need the update, along with any other bare calls in the project, which I still need to check. Tests cannot exercise this class directly under Mono, because XMLResources names WPF windows. So the real check is that the project compiles, plus whatever resource tests read the Spelter XML through the table reader.